In the teleport tutorial step, each call to Execute adds another copy of the close-button and teleport-activated handlers. One teleport or one click then fires the step's logic several times, and closing removes only one copy. Repeated Execute calls should leave a single active handler of each kind.

When TeleportSteps.Execute runs and the step is not complete, it calls CheckTeleport and then adds CloseTeleport to closeButton.onClick. CheckTeleport turns on the indication and adds TeleportActivated to teleporter.EnterFeedback.Events.OnPlay. Nothing checks whether these listeners are already attached. Every extra Execute call therefore stacks another pair. The existing comment already says CloseTeleport removes only one of them. The controller probably calls Execute again when dialogue reopens the step, so this is a real path.

My fix is to call RemoveListener just before each AddListener. A UnityEvent RemoveListener on a delegate that isn't registered does nothing, so the first call behaves as it does now. I prefer this to a one-time "listeners added" flag because the existing removal in CloseTeleport keeps working without extra state. A test should call Execute twice, fire OnPlay and the button once each, and check that TeleportActivated and CloseTeleport each run exactly once.